The advanced merge wizard still refers to the old geometry and file-type names: MultiPolygon, EtFod, and the plain File type. It also still calls LayerService.GetLayerInfo. The shared GeoType and GeoFileType vocabulary and the layer service API are being unified across the wizards, so this form falls out of step with the batch clip, batch erase and multi-merge wizards. It may not build either. The wizard should keep offering only area layers as input and reference, and keep its geodatabase-versus-file path handling, using the common names.

Today the wizard's constructor fills inputGeoTypes and referenceGeoTypes with GeoType.MultiPolygon. InputLayerFilter and ReferenceLayerFilter accept only MultiPolygon items. In the two layer-picking handlers and the result-file handler, a GeoFileType.EtFod item sets the remembered dialog path to the full file name. Any other item sets it to the containing folder. OutputFileFilter accepts EtFod or File. Before the result path is built, the validation step stores LayerService.GetLayerInfo(lc_oper) in layerInfo.

The other wizards are moving to one naming scheme for geometry types, for example Polygon, Polyline, Point and Raster. They are moving to one naming scheme for file types too, with FileGDB for a geodatabase. The layer service accessors are being renamed as well. This form is on the old names, so it has to follow the same mapping. For geometry, MultiPolygon becomes Polygon everywhere: both type lists and both filters, so the combos and the browse dialogs stay consistent with each other. For file type, EtFod is the geodatabase case, because the comments describe remembering the whole file name rather than the folder. It becomes FileGDB in all three places where the path is remembered. GetLayerInfo becomes GetLayerGeoType.

I am keeping the mapping purely mechanical rather than reworking the filters. The intent of each check is already written in the comments and stays the same, and this keeps the change reviewable next to the sibling wizards. The comments themselves still say MultiPolygon and EtFod. They probably deserve a wording update eventually, but they describe behaviour, not the enum names.

OutputFileFilter needs care. It accepts two file types, and the old File member has no obvious one-to-one name in this file. In the multi-merge wizard the equivalent filter pairs FileGDB with Shapefile. I need to confirm which member the plain-file case corresponds to here, so that the output dialog does not quietly narrow to geodatabases only. I also need to check what GetLayerGeoType returns. layerInfo is declared as a String and initialised to String.Empty. If the new accessor returns a GeoType rather than text, the assignment and any later use of layerInfo need a look. The MultiPolygon-to-Polygon mapping should also be checked against how the shared enum classifies multipart area features, to be sure none that were previously listed disappear.

A test should confirm three things. First, with a mix of polygon, line and point layers, only polygon layers appear in both the input and reference combos and filters. Second, choosing a geodatabase item remembers the full file name, while a file item remembers its folder, for input, reference and output. Third, the output dialog still offers both of the file kinds that it offered before.